When I type a product name on the purchase grid's empty last line (the new-row placeholder) and pick a product under Mono, the line never becomes a real row and the picked product's values are lost. Picking into that line should create a proper purchase line, as it does on Windows.

When the current cell is ColumnPrdName on row RIndex, the handler checks that the cell is selected, disables DGV_Purchase and goes on to the product pick. It never checks whether RIndex is the grid's new-row placeholder. On Windows, typing into that placeholder commits it as a real row. Under Mono it stays a placeholder, so the values written after the pick are lost. DGV_PurchaseAddRow already exists but nothing calls it. Using it keeps the purchase grid's own row setup instead of a bare Rows.Add.

So, before the selection check, if Rows[RIndex].IsNewRow, I call DGV_PurchaseAddRow and set CurrentCell back to ColumnPrdName at RIndex. That should be the new real line, with the placeholder moving below it. I still need to confirm that DGV_PurchaseAddRow inserts there and not elsewhere. The sale invoice screen gets the same guard on rowindx, using DGVSaleInv.Rows.Add(1). Its older special case, which only covered a first-line placeholder when the grid was focused, goes away. A test should pick a product on the placeholder, both on an empty grid and after existing lines, and check that the values stay on a real row and exactly one placeholder remains.